The accessibility settings module reports Completed too early, both when capturing and when applying. During capture, Completed is sent before the settings file is saved. During apply, it is sent before the high contrast setting is actually written to the system. If either step then fails, listeners see Completed followed by Failed, which misleads any UI or orchestration that trusts the status. Completed should be sent only once the operation has really succeeded.

In the capture path, the module gathers the high contrast value into the settings dictionary and then calls OnStatusUpdated with MigrationStatus_Completed. It reports progress 90 and only after that calls XmlHelper.SaveSettingsIntoXmlFile. A comment even admits this: a save failure still sends Failed from the catch block. That is exactly the problem, because a consumer gets two terminal statuses. The apply path is worse. Completed fires right after the settings-null check, at progress 10, before the high contrast structure is built or applied and before the unmanaged pointer is freed in the finally.

The fix is to move the Completed call to the point where success is known. In capture, it goes right after SaveSettingsIntoXmlFile and before progress 100. In apply, it goes after the try/finally that frees ptrOfHighContrast, again just before progress 100 and the "Apply successfully." log. I could drop the early call and rely on some other signal, but progress 100 is not a status, so the explicit Completed has to stay. Moving it changes the order of events for the success case: Completed now comes after the earlier progress reports. I also need to rewrite the comment in the capture path to describe the new behaviour.

A test should force SaveSettingsIntoXmlFile to throw, and separately make the apply step fail. In both cases only Failed should be raised, never Completed. On success, Completed should be raised exactly once, before progress 100.